The loose-object reset script spells its stored starting-position field as "originaPosition", which reads like a typo. It also sits awkwardly beside originalRotation. It is part of a wider cleanup of unclear names and redundant calls in the visit scripts. The name should be spelled out in full so the code reads cleanly, with no change to how objects return to their starting place.

VisitLooseObject caches its transform and game object on startup. It records the starting position in a private field named originaPosition and the starting rotation in originalRotation, then makes the Rigidbody kinematic. On reset it makes the body kinematic again and tweens back over 0.85 s with easeOutSine. iTween.MoveTo reads the x, y and z of the stored position, and RotateTo reads the Euler angles of the stored rotation. The behaviour is fine; only the name is off. The field is private, so renaming it to originalPosition touches only its declaration, the assignment at startup and the three reads in the MoveTo hash.

I rename it by hand rather than leaving it, because the mismatch with originalRotation invites confusion when reading or searching. Since the field is private and not serialized for the inspector, no scene data depends on the old name, so nothing breaks. The other scripts get similar tidying in the same pass, such as clearer local names and dropping a redundant .gameObject after GameObject.Find. A test only needs to confirm the script still compiles and that a reset still moves and rotates an object back to where it started.